Several binding test classes each carry their own private copy of the same tiny helper that invokes a void Java method on a host object through JNI. One copy is even spelled differently from the others. Wrapping a host-created Java object as a managed binding type is also written out in full every time. This duplication makes the tests noisy and lets the copies drift apart. I want one shared way to fire a host callback and one shared way to obtain a wrapped host object, used the same way in every test class.

Right now FacebookTests, SocialNetworkTests, the Twitter tests and ActionBarTests each declare a static helper that looks up the method ID from the target's class and calls JNIEnv.CallVoidMethod with the given signature and JValue arguments. Three are named HostCall. ActionBarTests names its copy HostCalls. The bodies are identical. Separately, tests that need a managed view of a host object write global::Java.Lang.Object.GetObject<T>(HostObject("..."), JniHandleOwnership.DoNotTransfer) inline, which buries the class name the test actually cares about.

HostObject is already called unqualified in all these classes, so it probably lives in a shared test helper pulled in statically. That is where I'll add the two new helpers. Callback takes the same target, method, signature and params JValue[] as the old copies. Host<T> takes a JNI class name, creates the host object and wraps it with DoNotTransfer. I'm not making a base class for the tests, because the existing HostObject pattern already shows how shared helpers reach these classes. Fixing the spelling of the one odd copy would still leave four copies. Callback reads better than HostCall at the call sites: what these lines do is have the host call into our managed listeners and callbacks.

Host<T> has to keep DoNotTransfer exactly as the inline calls had it, so handle ownership and lifetime don't change. Callback has to stay void-only. Boolean-returning calls such as onClick and onBeforePost keep their explicit JNIEnv.CallBooleanMethod lines, since a void helper can't return the result. Every call site must pass arguments in the same order as before. The signature strings move over untouched. Other test files I haven't touched yet may have their own copies or inline GetObject calls, so I need to search the project for HostCall, HostCalls and that GetObject pattern before I'm done.

No new test is needed. The existing assertions already check failures, cancellations, success values, handles and recorded JavaCalls signatures after each callback, so they pin down the behaviour. They should pass unchanged. I'll also check that no test class still declares its own copy, so a conflicting name can't hide the shared helper.